The names in the save-location control make it hard to follow. The "Open File" tile's click handler is called DirectoryButton, and the "Open Folder" tile's handler is called currentCharacterButton_Click, so neither name matches the tile that triggers it. The shared FTP/USB completion handler takes a flag called isFtorage. The local variables (openFileDialog1, foldDialog1, pControl, pview, pr, archivesave, filename) read like leftovers from a form designer. I want names that describe what each thing is, so the load and save paths are easier to maintain. Runtime behaviour must not change.

This control has three load paths and one save path. Each load path follows the same pattern. It remembers the view currently in errorContainer, swaps in a Progressview driven by a Progressor, builds a SaveStuff.MainFile, and puts the old view back if loading throws. The file-dialog path always opens as PC. The folder-dialog path always opens as PS3. The FTP/USB handler picks a MainFile constructor based on a boolean. The logic is fine, but the names hide it. DirectoryButton is the handler for openFileTile, not a folder action. currentCharacterButton_Click is attached to folderTile and has nothing to do with a character. A reader has to trace the Click wiring near the bottom of the file to learn which tile runs which method.

I'll make this a pure rename and leave every statement's logic as it is. The two handlers become openFileButton_Click and folderButton_Click, following the same object_Event shape as ftpControl_OnFinish. pControl becomes previousView, since its only job is to be restored. pview/pview2 become progressView and pr becomes progressor. The dialogs lose their "1" suffix and become openFileDialog and folderDialog. In the FTP branch, filename is really a local path under Temp\ that may end up as a folder, so it becomes localPath, and archivesave becomes ftpSave. The flag isFtorage becomes isFtp, because true means the sender is an FTPSaveInfo.

I considered folding the repeated progress-view setup into a shared helper, since the same four lines appear in every load path. I'm not doing that here. Mixing a structural change with a rename makes both harder to review, and the goal is readability without behaviour risk. That consolidation can come later once the names are settled.

The handlers are private, so only this class can reference them. The Click wiring for openFileTile and folderTile in this file has to change along with the method names, or the build breaks. If the class is partial, I still need to check any other part, such as a designer file, for references to the old names. The comment that says the constructor "reports through pr" and the XML summary describing isFtorage both need to follow the new names, or they become misleading. The ftpControl_OnFinish parameter is positional in the delegate it satisfies, so renaming it doesn't affect callers unless something passes it by name, which is worth a quick search. Each load path keeps its own locals, so in the FTP and USB branches the two progressView/progressor declarations sit in separate if/else blocks and don't collide. In the save path, previousView gets a fresh declaration and can't clash with the load paths either.

For edge cases, nothing about control flow changes. The Working guard, the early return when the FTP sender isn't an FTPSaveInfo, the restore of previousView only when it is non-null in the load catch blocks, and the unconditional restore after saving all stay exactly where they are. The save path's unsubscribe-then-subscribe on DarkSoulsFile.Progress also stays as it is, only with the variable renamed.

To verify, a successful build is the main check, since any missed reference to a renamed handler or local fails to compile. After that, a manual pass should confirm that clicking Open File still shows a file dialog prefilled with SAVEDATA and loads as PC, and that Open Folder still shows the folder browser and loads as PS3. A failed load should still restore the previous view and show the error box. An FTP folder save should still land in Temp\<Name>, and a single-file FTP save in Temp\SAVEDATA.